When the authenticated RA codes or restrictions are updated at runtime, values from the previous update linger in configuration. A shorter code list or fewer allowed certificate types still shows old entries. Each update should fully replace the earlier values for those settings.

Both update paths flatten a new object with ToConfiguration and copy the resulting keys into Data. Collections flatten into indexed keys, so a write only overwrites the indexes it produces. If the earlier list was longer, the higher indexes survive and get bound alongside the new ones. For codes, I clear the existing RA code entries before the foreach over CodesRa keys, using ClearRaCodes. For restrictions, I collect every Data key that starts with the _raSettingsSection prefix plus smartCardRestrictionsKey, usesConsignmentStockKey or allowedCertKey, take a snapshot with ToArray, and then remove each one. Removing while enumerating Data.Keys directly would fail.

I limit removal to those three prefixes on purpose. The existing comment promises that other RaOptions members are not touched, and wiping the whole section would break that. A test should set a longer code list and a longer AllowedCertificateTypes list, then a shorter one, and assert that only the new entries bind. It should also check that an unrelated RaOptions value survives.